A single TMQL parser instance gives wrong results when it parses several queries in turn: the WHERE clause and the file-system-command state of the last query carry over into the next one. Several smaller parse faults exist too. A leading in-memory [..] section throws off keyword positions. Data files without an extension cannot be resolved through their .tmc profile. A TMVJOIN source with a code-page suffix is mangled. A batch line that starts with INTO is taken for the INT command. All of these should parse correctly and report clear errors, and tests should cover each case.

The parser keeps its command object in the field TMC and fills it again on each ParseQuery call instead of creating a new one. Any field that the next query does not set therefore keeps its old value. A SELECT with a WHERE clause followed by a SELECT without one still reports the old Where. IsFileSysCommand also stays set after a TMFILE COPY, so a following SELECT probably resolves its connection the wrong way. The fix is to start each parse with a new TMCommand and reset IsFileSysCommand. Clearing individual fields would miss one sooner or later. ParseQuery should also store TMKeepDLL and DLLNameStartsWith, which it currently ignores. The test reuses one parser for a filtered SELECT, a plain SELECT, a TMFILE COPY and another SELECT. It checks that Where is empty and that Connection.ConnectionString is the last query's file.

When a query starts with an in-memory section such as [K1], the code strips the brackets from TempQuery. The upper-cased copy and the literal positions, however, still describe the full text, so keyword offsets are off by the length of the section. After stripping, I recompute TempUpperQuery, set Command.Text and call FindAllLiterals again. The test parses an extended INSERT with such a prefix. It asserts InMemoryExists and IsExtended, and that Value, trimmed, is exactly the trailing SELECT.

File-name resolution builds the profile path with FullName.Replace(Extension, "") + ".tmc". For a file with no extension, Replace is called with an empty old value, which .NET rejects. The same expression would also cut the extension text out of any folder name that happens to contain it. Path.ChangeExtension handles both cases. The batch backup code builds its metadata path the same way, so it needs the same change. The parser test copies data.txt to a file named noext, writes noext.tmc next to it and expects the usual three fields.

For TMVJOIN with a suffix such as (CP1252), the code keeps the part of From starting at the parenthesis instead of the path before it, and it never loads the join template profile. I take the substring before "(" and load TMVJoinTemplate in that branch as well. The test checks that From is the bare path, that the encoding's code page is 1252 and that the first field is named Line. That last check proves the template was loaded.

When both directory and global associations are given and neither one covers the file's folder or extension, resolution appears to fall through without a clear failure. I add an explicit error for that case. The test passes a directory association for a different folder and a global one for .csv, then parses a DELETE on a .txt file. It expects the parse to fail with TM0001. Whether that structured code comes from the new branch or from an earlier one still needs a look when I write it.

In the batch parser, commands are matched with StartsWith against AllCommands, and the first match wins. A continuation line beginning with INTO therefore matches INT. I require the command word to end at the end of the line or at a character that is not a letter or digit. The test expects the line 3 error "Batch Parse - Invalid Command.INTO". Separately, CheckLineForExtensions reads AllLiterals without refilling it, so it sees positions left from an earlier line. It should call FindAllLiterals on its own line first.